The PCL job detector always reports a match, even when the stream contains no escape sequence at all. Because of that, non-PCL print data gets taken for PCL. It should report success only when it actually consumed at least one escape sequence, so other formats can still be recognized.

Today GetPCLJob remembers the stream position and loops while the next byte is 27 (escape). Each time it consumes a sequence it advances its saved position. When the loop ends it seeks back to that position, clears language, and unconditionally returns true. So a stream whose first byte is not an escape still "matches" as PCL with the position unchanged. Any caller that tries detectors in turn probably stops there and never reaches the right one, such as GetPJLJob.

The smallest fix is to record the starting position before the loop and return whether the final position differs from it. That ties the result to real consumption and leaves the seek and the language reset as they are. I also correct the doc comment. A test should check that a plain-text or PJL stream returns false with the position restored, and that one or more escape sequences return true with the stream left after the last one.